Several methods in the Harmony file builder code store a value in a local variable only to return it on the very next line. The header XML read, the file config construction and the serializer helper all do this. This noise should be removed so these methods return their results directly. Behaviour and types must stay exactly as they are, and the code should simply be shorter and easier to scan.

The header-reading method seeks the MemoryStream back to the start and wraps it in a StreamReader. It then puts ReadToEnd into headerXml and returns that. The config-building method creates a learn IR object, builds a HarmonyFileConfig into a local c typed as IHarmonyFileConfig, and returns c. Neither local is used anywhere else. The same pattern shows up in the checksum-based config builder and in the serialization helper, so I'll clean those up in the same pass.

I'm only returning the expressions directly. I'm not touching the disposal of the StreamReader or stream. That would change behaviour and belongs in its own change. The HarmonyFileConfig constructor arguments stay the same, with null checksum here and learnIr passed through. The comment about each file getting its own empty, writable command list still holds. Existing tests should pass unchanged. A quick check that the header XML round-trips and that the returned config still exposes the learn IR is enough.